In the method that checks whether two interface accesses refer to the same thing, the local variables holding each access's array of access objects are called obj1 and obj2. Next to interfaceAccess1, interfaceAccess2, ident1 and ident2, these names say nothing about what they hold, and the nested loops that index them read poorly. I want them to have descriptive names that say they are each access's access objects. Nothing about how the comparison behaves or what it returns should change. This is purely to make the code easier to read and review.

The method first compares the two accesses' IdPaths with the section id removed, unless the section is TEMP. It then takes interfaceAccess1.AccessObjects and interfaceAccess2.AccessObjects into obj1 and obj2. If both are non-null it compares them element by element: their lengths, whether exactly one Name is empty, the names via CompareTo, whether exactly one RefIdIndices is null, and the RefIdIndices lengths. Finally it resolves each index through its own access's IdentManager and compares the two idents with DebugBlockIdentCache.IdentHasSameContent. The logic reads fine. The trouble is the names: "obj" could mean anything, and in expressions like obj1[i].RefIdIndices[j] the reader has to scroll back to recall that these are IAccessObject arrays.

I'm renaming the pair to accessObjects1 and accessObjects2. That mirrors the AccessObjects property they come from and keeps the 1/2 suffix used by interfaceAccess1/2 and ident1/2, so the pairing stays obvious. I considered shorter forms such as objs1, and something like left/right. Neither matches the suffix convention the method already uses, and the longer name costs little here.

The rename is a mechanical replacement of every use inside this method: the declarations, the null check, both length checks, the outer loop bound, the Name and RefIdIndices accesses, the inner loop bound, and the two IdentManager.Get calls. The conditions, operators, early returns and the existing comments stay exactly as they are. Keeping it strictly behaviour-neutral keeps the review trivial. Any question about the comparison logic itself belongs in its own change rather than mixed into a rename. These are locals, so nothing outside the method refers to them, and no other file needs touching. I still need to check that no other variable in the method is already called accessObjects1 or accessObjects2.

Since behaviour doesn't change, no new test is needed. The existing tests of this comparison should pass unchanged, and a successful build confirms I caught every occurrence. If coverage is thin, a test is worth having. It should confirm that the comparison still returns false when the access-object arrays differ in length, when names differ, and when resolved index idents differ, and returns true for identical accesses.